Facet index collections let callers read an index through the indexer but not set one: the short and int backed versions reject assignment from outside the class. Callers building or editing mesh facets need to write indices through the same indexer they read from.

Today `FacetsIndicesShort` and `FacetsIndicesInt` override the `this[int i]` indexer with a public getter and a `protected` setter. The short variant writes `m_ptData[i]` cast to `ushort`, and the int variant writes through `(*m_ptData)[i]`. Because the setter is protected, only the class hierarchy itself can assign an index. Code that fills or edits facets through a `FacetsIndices` reference can read values but cannot store them. The fix is to drop the `protected` modifier so the setter takes the indexer's public accessibility, and to keep the getter and setter bodies as they are.

An override's accessor has to match the accessibility of the base accessor it overrides. So I still need to check how `FacetsIndices` declares its indexer setter. It is probably abstract or virtual with a public set, and if it is anything else it must change as well. Adding a separate setter method would duplicate the indexer's job, so opening up the setter is simpler. One edge case stays: the short variant truncates values above the `ushort` range when it casts. A test should assign through a base-typed reference on both variants and read the same values back.